The GPU counter parsing loop looks for the "_phys_" marker in each counter name twice: once when filtering by adapter LUID, and again when building the per-adapter key. This is duplicated work on a hot path, and the two lookups could drift apart. I want the marker located once and reused, with behaviour unchanged.

In the loop over counter names, once luidIndex and engTypeIndex are known and valid, the code searches for "_phys_" starting at luidIndex inside the adapterLuid filter block. Later, after reading and validating the value, it runs the same search again as adapterEnd. It then uses that result to slice out the luid key for cudaByAdapter or computeByAdapter. Both searches take the same arguments on the same string, so the second one is redundant. Keeping two copies also means a later edit to one, such as a change to the start offset, would silently split the filter from the keying.

I'll hoist the search to just after the luidIndex/engTypeIndex guard. The filter and the key extraction will then share one physIndex. The filter still rejects names where physIndex < 0 or physIndex >= engTypeIndex. The key still falls back to engTypeIndex when physIndex is not strictly between luidIndex and engTypeIndex, so names with no "_phys_" segment keep their current keys. When no adapterLuid is set, the search now always runs, which it previously did later on only for names that passed the value checks. A test should check that keys and filtering match the old results for names with and without "_phys_".